The projectile controllers name their explosion helper with a misspelling: "SpawnExplotion" instead of "SpawnExplosion". The misspelled name is on the private helper and on every call site in Arrrow_Controller_K, ShurikenController and ArrowControllerD, and one doc comment in ArrowControllerD repeats it. It makes the code harder to search and looks careless to anyone reading these scripts. The name should be spelled correctly everywhere, and projectile behaviour, including type 4 explosions and sticking, should stay exactly as it is.

In Arrrow_Controller_K, each hit branch calls SpawnExplotion(hits[i].point) before its `if (!isStack)` sticking block. That covers helmet hits, "Player"-tagged hits and the other collider branches. The helper returns early unless damage_type is 4 and isStack is still false. The comment above the first call says explosive arrows set isStack themselves, so the sticking block after them is skipped. The only problem is the spelling of the method name.

I want to rename it, not add a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing, and the point is to make the code readable and searchable. The method is a private `void` without an access modifier, so it probably isn't called from other classes. Still, Unity can call methods by string through SendMessage or Invoke. I need to search the project, including scene and prefab files, for the old string before I can call the rename complete. ShurikenController and ArrowControllerD each have their own private copy of the helper under the same wrong name, so I'll rename those copies and all their call sites together. I'll also fix the doc comment on ImpactWithShield in ArrowControllerD, which mentions the name, so that a search for the old spelling finds nothing.

Nothing else should change. The early-return guard, the order of the explosion call and the isStack check, and the arguments passed all stay the same. No test is needed to show the behaviour is unchanged; a successful compile confirms every direct call site was updated. A quick play check of an arrow with damage_type 4 hitting a helmet, a player and a shield should still show exactly one explosion and no sticking afterwards.